The example page's data controls have no automated coverage. The product grid's data requests, and the items rendered by the other data-bound controls, could break without any test noticing. I want tests against the running example site that check several things. The grid returns the requested page in the requested sort order. Cell markup is cleaned but basic formatting is kept, and prices are formatted. Per-cell CSS classes set during binding come through. Paging ends cleanly after the last record. After a postback, the page still renders the grid, tabs, progress bar, menu-like items and radio buttons with their bound items.

Today the test class only drives the validation flow. It posts back "Check" with a title and quantity and looks for the CheckResult span. The grid's JSON endpoint is never exercised, and neither is the rendered output of the list-style controls. The example page needs something to bind. It gets a small in-memory set of five articles that can be sorted by name in either direction, a radio button list bound once on first load, and a cell-binding handler. That handler marks the Note cell with an "expensive" class when the price exceeds 100.

For the grid I add a helper that posts back to "Products" with the page, rows, sidx and sord values and parses the JSON reply. Page 1 of 2 rows sorted by Name descending should give Table then Shelf. Table's note arrives as "<b>Walnut</b>", so the script tag is stripped and the bold tag survives. Its price reads "320.00 EUR", and it carries "expensive" at cell class index 1, the Note column. Page 2 ascending gives Lamp and Shelf, and Lamp has no cell classes at all. The reported total is 2 on page 1 and 3 on page 3. So total probably announces one more page only while further records exist, rather than a full page count. The tests should pin exactly that behaviour. Page 4 must come back with an empty rows array rather than an error.

The rendering test posts back "Save" and checks several things in the markup: the grid initialisation script with its colModel, a menu item for Bench at index 5, the two tab list items, the progress bar at 40 with its label, the "Catalog" span, and the Bench radio button as Choice_4. It uses a postback on purpose. The radio list binds only when the page is not a postback, so its items must survive on their own across a postback. Binding it every time would also reset the user's choice.

Writing the grid options exposes a detail in ScriptBuilder.Argument. A quoted null goes through Json and ends up as text, when it should behave like an empty unquoted argument that only starts the next element. I am moving the null check ahead of quoting so both cases behave the same. The exact option strings asserted in the rendering test should catch any regression here.